The "check all" checkboxes on the Basic and Advanced tabs of the Power BI filter view still refer to the old mixed-case members of PowerBIFilterType. The enum members are now upper-case, so these references must match or the view no longer compiles.

Both checkbox handlers, CheckBox_Checked and AdvCheckBox_Checked, get the PBIFilterViewModel from DataContext. They pass the checkbox's IsChecked value to CheckAllFilters, along with either PowerBIFilterType.Basic or PowerBIFilterType.Advanced. The enum's members are probably being renamed to BASIC and ADVANCED in another file, so the old names would no longer resolve. The fix is just to use the new spellings. The behaviour stays the same: Basic-tab selections still go to the basic filters and Advanced-tab selections to the advanced ones.

Every other place that uses PowerBIFilterType still needs a look, because any reference left out will break the build. Anything that stores or compares the enum as a string also needs checking, since renaming members changes what ToString and Enum.Parse give back. That matters if filter types are saved or sent as text. A test should confirm that each checkbox still checks and unchecks only its own tab's filters.